When a table is copied, each copied column still refers back to the original table instead of the new one. Anything a copied column does through its parent (such as totals-row work) then acts on the source table. Copied columns should belong to the table they were copied into.

TableColumn.Clone receives the target parentTable along with the start and end cells. Its object initializer then sets m_parentTable to this.ParentTable. The initializer runs after the constructor, so whatever parent the constructor assigned from the argument is overwritten with the source column's table. The doc comment even states this outcome. That silent overwrite is the bug. The fix is to drop that assignment and let the constructor's parent stand, rather than adding a second assignment of parentTable in the initializer. I should still check that the constructor really stores the passed table.

The order of the other initializer entries matters and stays as it is. TotalRowFormula and TotalRowFunction are set before TotalRowLabel so that the label is written to EndCell. Since the parent is now the new table, those setters probably write into the copy's cells, not the source's. I'll trim the comment to keep only that ordering note.

A test should clone a table and check three things: each cloned column's ParentTable is the new table, a totals-row label or function lands in the new table's range, and the original table is unchanged.